The reconciliation and clearing screen has several faults. A month query for out-of-province clearing asks for the 31st even in shorter months such as November. Summary queries fail when no grouping option is ticked. The 09010129 matching result does not fill the settlement grid. When center details are merged into the 3260 grid, the center's visit ID overwrites our own local MdtrtID. Leaving through the exit button is reported the same way as closing the window. The screen should query whole months correctly, allow ungrouped summaries, show matched records, keep local and center IDs apart, and signal a normal exit.

When the month is picked for the 3260 out-of-province clearing query, the code builds beginTime as the first of the month and endTime by appending "-31 23:59:59" to the year and month. For November, or any month with fewer than 31 days, that end date does not exist. Depending on how the date text is read downstream, the query either fails or does not mean what we intend. The cleanest fix is to parse beginTime, add one month and subtract one second. That gives the last second of the chosen month whatever its length, including February in leap years, and it uses the same "yyyy-MM-dd HH:mm:ss" format as beginTime. A lookup table of month lengths is the other option, but it is more code and easier to get wrong.

The summary query builds sqlGroupBy by appending field names such as " BillType," for each ticked option. It then always strips the last character to drop the trailing comma. If nothing is ticked, the string is probably still just " Group By", so stripping the last character leaves " Group B", and that is broken SQL. I handle this case directly: when the string equals " Group By", the GROUP BY clause is dropped completely. Otherwise the comma is trimmed as before. This leaves every path where something is ticked unchanged.

For the 09010129 call, which matches Shenzhen remote clearing records against upload records, the code reads returnJo["data"]. The service appears to return its payload one level deeper, under "result", so the grid gets nothing useful. I read returnJo["result"]["data"] instead. I should still confirm that invokeInsuService always returns that shape on success. If it does not, the indexer will throw instead of showing an empty grid.

While merging center 3260 details into the local grid, and while adding rows for center records that have no local match, the code writes the center's mdtrt_id into the "MdtrtID" column. MdtrtID is our local visit ID (the SQL selects A.MdtrtID MdtrtID). The select also has a separate '' as mdtrt_id column that is meant for the center value. So the merge silently overwrites local IDs, and later matching or confirmation steps see the wrong value. The grid setup treats column names as data field names, so writing to "mdtrt_id" in both the existing-row branch and the new-row branch puts the value where it belongs. Anything downstream that reads mdtrt_id, such as building confirmation details, probably depends on this and needs a look.

Closing with the exit button only calls Close(), so the caller cannot tell it apart from the title-bar close. The title-bar close is the path that should report "已退出对账清算界面". Setting DialogResult to OK before Close() in btnClose_Click marks the button exit as a normal end, and the title bar keeps its current behaviour. I need to check that the code that opens this form reads DialogResult rather than assuming a result.

Tests should cover these cases. A November 3260 query should run without errors and include records from the 30th. A summary query with no grouping boxes ticked should return rows. The settlement grid should be filled after 09010129. After the merge, MdtrtID should still hold the local ID and mdtrt_id should hold the center's ID. The exit button should leave DialogResult.OK. The screen tests that drive the form by its handlers are the natural place for all of these.